Serialization skips optional enum fields when they hold a "nothing chosen" value, but this file compares against sentinel names (Rodzaj.Brak, Zaliczka.None) that no longer match the enums as they are now named elsewhere. The XML writer should compile again and omit P_rodzaj and P_235 when nothing is chosen.

Right now the writer emits P_rodzaj unless _p_rodzaj equals Rodzaj.Brak, and emits P_235 unless _p_235 equals Zaliczka.None. Across the project the Rodzaj enum is being moved to readable member names: the placeholder class now returns Rodzaj.None for P_rodzaj, and the PIT_DS writer tests against Rodzaj.None. The field _p_235 is probably typed as P_235_radio, so comparing it with a Zaliczka member no longer fits. I only need to point both checks, and their comments, at the enums' current "no value" members, Rodzaj.None and P_235_radio.None. The guarded output itself stays as it is.

Comparing with default(...) would also work, but the placeholder documentation warns that some placeholder values are not the enum's default, so I name them directly. Rodzaj is also tested in the P_231 computation, and other writers with P_rodzaj or P_235 guards may still use the old names, so those need a check. A test should write forms with P_rodzaj at None and P_235 at None and confirm that neither element appears. It should then set a real value and confirm that the element holds its name.